After the segment table in the motion editor is cleared, it cannot be set up again cleanly. Grid columns, context menu items and the key and column definitions of the underlying table are left behind, so a fresh set of columns is added on top of the old ones. Also, asking the table to delete a row identifier it does not hold should quietly do nothing. The editor reuses one table instance, so both cases need to work.

Today Clear empties _columns, updates the grid and sets its DataSource to null. It leaves the DataGridView's own columns, the context menu items, and the _source table's primary key and columns in place. Initializing the same instance again therefore probably stacks duplicate grid columns and menu entries, and redefining columns on _source likely collides with the stale schema. I clear all of those in Clear, and the primary key goes before the columns, since a column that belongs to the key probably cannot be removed while the key still refers to it. For deletion, when the identifier is unknown the looked-up row is null, and _source.Rows.Remove(row) is not guarded against that. I remove the row only when it is non-null, but still clear the selection and reset _stopSelectionChanged.

Two nearby spots also need hardening. The cell-click handler should stop if BeginEdit returns false. The int conversion should not throw when a cell holds DBNull or any other non-int value; it should return the default int instead. The test pins the behaviour down. It deletes an unknown id, and row 7 must still be there. It then clears the table, initializes the same instance again through CreateSegmentTable with the table passed in, and adds a segment. The grid column count must match the count from before the clear, and the first row must show exactly "Dwell" and "Line".